In the virtual PLC, high-speed counters C235 through C240 do not count edges on their inputs X0 to X5. An OUT with a preset on one of them also goes through the ordinary counter path. These counters should count rising input edges, counting down when their direction flag is set. Their contact should turn on at the OUT preset, so programs using DHSCS and high-speed counter contacts behave as they would on a real FX3U.

Today the OUT case in the executor sends timers to ExecuteTimer and every other counter index to ExecuteCounter. C235..C240 are treated like normal counters and counted from the rung's accumulator, which is wrong for high-speed counters. Their counts are meant to come from the input edges themselves. The engine already captures input levels per axis into the high-speed counter bank for interrupts, but a rising edge never moves resource.Current. I'll make that edge add one, or subtract one when M8235+input is set. The engine must pass that direction into CaptureInputLevel.

In the executor, for CounterIndex 235..240 the OUT should only call SetTarget on the bank with the preset from ReadInstructionPreset. It must not call ExecuteCounter, which would count scans instead of edges. Probably the bank then drives the contact by comparing Current to the target; that part still needs a check. The timer check stays first. A test should toggle X0 five times and confirm that the C235 count follows each edge, that DHSCS sets Y10 at 3, and that the C235 contact turns on at 5.